The S3 backup wizard test only confirms that a bucket ticked as a whole is saved with the full-hierarchy download type. It never opens the bucket in the folder tree, so loading a folder's subfolders and files when a node is expanded is not exercised against the moto server. Nor is the case where a user unticks a subfolder to keep only the bucket's own files. I want the test to cover that partial selection and check the saved job records it correctly. I also want the free-port lookup in this test file written once, not duplicated.

Today the wizard test for the S3 source clicks Next past the licence page, passes through the folder page untouched, then fills in the destination and reads back the job info XML. It asserts that the bucket's FolderDetail has DownloadType "DownloadWithFullHierarchy", which is only the default you get when the bucket is checked as a whole. The handler that loads a node's children when it is expanded never runs in this test. That handler is now being reshaped so the folder-enumeration page and the destination browser share one routine. It shows the subfolder progress dialog, then, when there is one, the files progress dialog, and reports any failure in a message box. That shared path needs a real test against the moto server rather than only a compile check.

The moto fixture already puts one object, "docs/a.txt", into the bucket, so expanding the bucket should produce a "docs" child folder. On the folder page, which is pages[3] cast to CFormFileAndFolderEnumeration, I first want to pin down the starting state. GetAllNodesObjects() should hold exactly one object, and its GetCheckState() should be DownloadWithFullHierarchy. Then I reach the private m_treeView through the existing Get helper, take the first root node and call Expand on it. That should fire the before-expand handler and run both progress forms against moto. Then I find the child whose Text is "docs", allowing exactly one, and uncheck it. What remains selected is the bucket's own files, so the saved job should record "DownloadCurrentFolderOnly". I am inferring that the tree's check logic maps a bucket with an unchecked subfolder to that value. The assertion will settle it.

Expanding a node in a test means modal progress dialogs open during the test run. That is probably fine because those forms do their work and close themselves, as they do when a user expands a node. If listing fails, though, the shared routine shows a message box and the handler cancels the expand. The test would then block or find no "docs" child. Using Single for the lookup makes a missing or duplicated child fail loudly instead of passing by accident. I am choosing to drive the real tree rather than set check states on the node objects directly. The point is to exercise the expand path and the tree's own check handling the way a user would.

The port lookup opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. It appears twice: in the MotoFixture constructor and in the Salesforce wizard test that launches CloudServer.exe. I will pull it into one public static method on MotoFixture and call it from both places. The fixture is already visible to the other tests, so this needs no new class. There is still a small race where the port is freed and then handed to a child process, but that exists today and this move does not change it.

Nothing else in the test file has to change for this. The destination step still writes strDestination into the inner text box. The assertions on the source server name, the bucket name, the destination type and the path stay as they are. Only the expected download type changes.

The test should pin down three things. The bucket starts in the full-hierarchy state. Expanding it lists "docs" from moto through the shared listing routine. Unticking that child makes the saved job record the current-folder-only download type for the bucket.